Several null checks in the resource-listing helper in DhtWmcRes cast the value to object before comparing it with null. This is unclear and noisy for anyone reading it. The checks should read as ordinary null comparisons, with no change in behaviour.

Today three null checks cast to object before comparing with null. Two are on a System.Type taken from ResourceWrapperType, one in the string-value loader and one in ListStringResources. The third is on the culture string in GetLocalizedStringResourceValues. The cast is probably there to get around overloaded equality operators. For a null test that makes no difference: both string's and Type's == handle a null operand and give the same result as a reference check. So a plain `null == type` and `null == culture` say the same thing more plainly.

Behaviour should stay the same. A null culture still returns StringResourceValues. A null type in ListStringResources still throws ApplicationException with its fixed message. The first check builds its message from type.FullName on a type that is null, so that path needs its own look, separate from this work. A test should pin down the null-culture result and the exception from ListStringResources. A nearby generated resource comment also has a garbled sentence worth tidying at the same time.